The shared event helpers use the newer extension-member syntax (property-style extensions on IEvent), which our current C# toolchain probably cannot compile. The calendar pages and views need to build again with the existing compiler, and events should behave exactly as before.

The helpers in EventExtensions are written inside an extension(IEvent ev) block. That block defines native, AllDay, StartDate, EndDate, Start, Color and CategoryTag as properties. The calendar pages read ev.native and ev.AllDay as if they were real properties. That syntax probably needs a newer language version than the project builds with. I can rewrite the helpers as ordinary static extension methods, or I can move the members onto IEvent itself. Changing IEvent would force every implementer to carry the same type-switch logic. Raising the language version depends on tooling we may not have. So I'm keeping the logic in one static class and turning each getter into a method. The Color setter becomes a two-argument overload, and the CategoryTag setter becomes a method that still calls Save.

Because of that, every call site has to gain parentheses. That includes PopulateFromEvent (both overloads), EventView's constructor, the week-slot layout code and the day/AM/PM grouping. ev.Title stays a plain property. Behaviour should not change: native still looks up the event by Id in SharedEventStore, and AllDay is still true for anything that is not a CalendarEvent. A test should check that the project compiles. It should also check that PopulateFromEvent picks up the same start and end times, and that AllDay and StartDate give the same results for calendar and non-calendar entries.